The hit-results handler for the Albe Tia status names its parameters arg1 and arg2. That hides which entity is the attacker and which is the one being attacked. Readers have to guess that the check compares the attacked entity to the owner. The names should say this plainly, and behavior must not change.

The handler is subscribed to AttackSpell.OnDetermineHitResults. It takes two IEntity parameters named arg1 and arg2 and checks whether arg2 equals owner. If it does, it spends a stack with status.ModifyStack(-1) and returns a DetermineHitResultsInfo. The comment says this forces a miss against the owner, and any other target gets success false so normal hit resolution applies. The generic names hide the roles. I read the second argument as the target because the comment talks about attacks "against the owner". I read the first as the source, the attacker. I will rename them source and target and update the comparison to use target. The order stays the same, so the delegate signature still matches.

I have no reason to swap or re-check the order, because the comparison already uses the second parameter. This is a rename only. The stack spend and the returned info are untouched, so there is nothing new to test. The existing behavior that attacks on the owner miss and spend a stack should still hold. Similar generic names elsewhere, like monsters2 and tileId2, can get the same treatment.